When the shop menu is opened by redirect to a specific building, the highlight only shows up after the list finishes scrolling. If no scroll happens, for example because the item is already visible, the highlight never appears. The redirect should highlight the target whenever it is requested, and leave nothing highlighted when it is not.

Right now this method stores the building in _redirectHighlight, sets _listView.Value to the item's index so the list scrolls to it, and then switches the redirect-priority highlight off. It relies on OnMoveEnd to register the displayed items and switch the highlight back on once the scroll stops. If the list never moves, probably because the item is already on screen or the index is -1, OnMoveEnd most likely never fires and the highlight stays off. _redirectHighlight also keeps the building even when showHighlight is false, so a later OnMoveEnd may light it up when nobody asked for it.

I'll keep the reset at prio_redirect. When showHighlight is true, I'll register _listView.GetDisplayedItems() with _interactions and switch the highlight on right away. OnMoveEnd can still switch it on again after a scroll, which means the highlight doesn't depend on whether a move event happens. When showHighlight is false, I'll clear _redirectHighlight to null. I still need to check that OnMoveEnd handles a null value. A test should cover three cases: the item is already visible and gets highlighted with no scroll, the item needs a scroll and is still highlighted, and no highlight appears when showHighlight is false.